In battle, a unit's view sits at its spawn point and does nothing visible. When the character enters an action or an ultimate, no hits are shown, no hits are reported back so damage lands, and the action never finishes, so the battle stalls. Ships also never turn toward or fly at their target when their engine is on. Units stay parented under the intro cutscene's ship roots, which are left inactive after the intro, and distance checks have no collider to measure against. The battle unit needs to play its actions hit by hit, report each hit and the action's end, move toward live targets, and stay visible after the intro.

Right now the battle unit view binds only to `charVms` to rebuild its `CharView` list. Each frame its `Update` just calls `viewModel.Update(Time.deltaTime)`. `SetSpawnPointOnce` copies the starting point's position and rotation but leaves the transform under whatever parent it had. That parent is the intro cutscene's ship root, which stays inactive after the intro, so the unit can end up hidden. Nothing on the view side answers the `CharState.Action` or `CharState.AnimateUltimate` states. The view model probably waits for `UpdateAttackLanded` and `FinishAnimation` calls that never arrive, which is why actions hang.

I'll bind to `vm.state`. Entering Action or AnimateUltimate starts a small playback: `frequency` hits spaced by a fixed interval of 0.3 seconds, and one more interval after the last hit, then `FinishAnimation`. Any other state stops playback. I'm driving this with a timer in `Update` instead of coroutines or animation events. The view already ticks the view model from `Update`, and a timer is easy to reset when the state is announced again for the next action of a chain. Because playback rearms on every notification of those states, a chained action restarts cleanly. That relies on the binding firing even when the value stays the same, which still needs a look in the binding code. If `frequency` is zero, the first tick after the interval finishes at once.

For movement, the unit only moves while `engineOn` is set, a target exists, the character isn't Dead, and `gameState` is Active. It looks along the vector from its own `physicalPos` to the target's. It advances by `Speed()` times a scale of 10 scene units per second, and stops when closer than 0.1 so it doesn't jitter or call `LookRotation` on a zero vector. I read positions from the models rather than from transforms. That assumes `physicalPos` is kept in sync with the transform somewhere else, so I still need to check that this sync happens, or the ship will fly forever. I also need `using Model` and `Model.Battle` for `CharState` and `GameState`.

Other changes follow from this. After rebuilding the char views, I pass the first ship's `currentCollider` to the view model through `SetCollider` so distance checks have something to measure to. I skip this when the list is empty or the collider is null. In `SetSpawnPointOnce`, I reparent the transform under the starting point before placing it, so it leaves the inactive cutscene root. The view model needs `state`, `frequency`, `target`, `engineOn`, `gameState`, `SetCollider`, `UpdateAttackLanded` and `FinishAnimation` exposed. I need to confirm those exist or add them.

A test should pin down several things. Entering Action with frequency N produces exactly N `UpdateAttackLanded` calls followed by one `FinishAnimation`. Leaving the state midway stops further calls. Re-announcing the state restarts the count. Movement does nothing when the engine is off, the target is null, the unit is dead, or the game isn't active. Movement also stops within the 0.1 threshold. After the spawn call, the unit's parent is the starting point.